The doc comments on PdfFormattedBlock refer to members that do not exist. They mention "ReplaceEditor" where LayoutWidth is meant and "ResolveDisk" where Merge is meant. Readers cannot follow the comments to the real API. The comments should name the actual members so the documentation matches the code.

In the class summary of PdfFormattedBlock, one sentence says the base defaults ignore values in the setter of ReplaceEditor. The CanMerge comment says ResolveDisk performs the merge once CanMerge returns true. Neither name fits this area of the code. The nearby identifiers and the sibling comments point to LayoutWidth, whose setter the base probably ignores, and to Merge, the step that follows CanMerge. The fix is to swap in those two names and leave the sentences as they are. I should still confirm that the base really has a LayoutWidth setter and a Merge method spelled exactly that way.

This is a comment-only edit, so nothing about IsStretchable, CanMerge or any other behaviour changes, and there is nothing for a test to pin down. The same stray names also appear elsewhere. PdfFormattedTextBlock's m_LayoutWidth comment says "Layout height" and "ReplaceEditor". The colour transforms say "RemoveSolution" where ProcessColorSpaceType is meant. Those comments should be corrected together with this one.